The view code picks preset levels by calling the unclear helper InstanceHolder912.Invoke on Assets.SeasonStart. That hides what is being compared. The check should read the season start's game version directly, so the intent is plain and the helper is no longer needed.

In two preset handlers, prid starts from one resource value. It is then replaced with another when InstanceHolder912.Invoke(Assets.SeasonStart) equals a stored integer. The helper probably just returns the season start's game version. Its name says nothing, and other views call the same lookup as InstanceHolder912.GetValue. I want every site to read Assets.SeasonStart.GameVersion directly, instead of keeping a wrapper or adding a named wrapper. Direct property access is the clearest choice, and it matches the other views I'm cleaning up at the same time, where StateSlot123 exception helpers become ex.Message.

The behaviour has to stay the same. The resource offsets, the equality comparison and the sbyte narrowing are unchanged. I still need to confirm that GameVersion returns the same value and type the helper did, since an int comparison against ReadInt32 depends on it. A test should check that prid takes the alternate value only on an exact version match, for both presets.